Several local variables in the Core services and presentation code have misleading or meaningless names. One example is a weekly-plan mapping result called `weeklyPlanDto` even though it holds a `PackedWeeklyPlan`. This makes the code harder to read and review. The variables should be renamed so each name says what it holds, with no change in behaviour.

In this service, when `resultInfo.Result` is non-null, the code maps it with `CoreObjMapper._.Map` into a new `PackedWeeklyPlan`. It then calls `ToWeeklyPlan()` on that object to build the `WeeklyPlan` of a new `SlpTimeProg`, which goes to `Database._.SlpTimeProgs.AddOrUpdate`. The variable is called `weeklyPlanDto`. That name suggests it is already the DTO form of the weekly plan, when it is really the packed intermediate that still has to be converted. I'll rename it to `packedWeeklyPlan` so the name matches the type and makes the conversion step clear.

This is purely a naming cleanup. The same pass fixes copy-pasted names like `velisSettings`, opaque names like `r0`, `gu` and `noo`, and the inverted `deviceOnline` that holds the result of `_IsGatewayOffline`. The variable is local, so no other code depends on it and nothing else has to change. No new test is needed: the existing behaviour, including the else branch, stays as it is, and a compile plus the current tests is enough.